Add-in menu commands currently carry nothing a menu can display. There is no text, description or image from the add-in's declaration, and no way to tell a command which view's context it runs in. Menus need to show add-in commands properly, labelled from their declared name, description and image, and the commands need to act in the right view.

The class here wraps an extension node and only forwards manager, node and state to its base. Meanwhile IMenuCommandInfo is gaining Name, Description, Image and AssignCommandContext. The MenuCommand extension node now declares name, description and image attributes and exposes GetImage, so this info class has to surface them. I cast Node to MenuCommandNode once in a private property rather than adding typed fields, because the base already holds the node. Several edge cases follow from that. If the node is not a MenuCommandNode, or it gives no name, Name falls back to Node.Id so a menu never shows a blank item. Description becomes an empty string rather than null. Image stays null when nothing is declared or the resource is missing.

CommandContext is a plain property with a private setter, set through AssignCommandContext by whoever builds the view's menu. That caller still needs a look. Tests should pin down the Id fallback for a missing or empty name, the empty description, the null image, and that an assigned context is what the property returns.